In the test scene built by GameScene, menu 1's 3D editing tools can't be exercised properly. The texture panel's position rectangle is never set, and its texture area doesn't fit the panel. The model control's moving accuracy is unset, so finger drags don't move an imported model at a predictable rate. Tests need these to behave like the real scene.

Today GameScene builds the texture panel with an imagePanel of 300 by 420 but never assigns positionPanel, so the panel's placement rectangle keeps its default. Its textureArea is Rect(20, 60, 220, 300), which looks like an absolute screen offset rather than coordinates inside the panel. I'll give positionPanel the full 0,0,300,420 and make textureArea 0,0,240,380, which probably matches how the panel draws its swatches relative to itself. The close button and slider rects stay as they are. That way texture swatches like "Wood" land where a click can find them.

On GUI_User3DModelControl the scene sets FPC transforms and touchLayer but not movingAccuracy. The new edit tests assert that a 50-pixel drag moves the model 50 × 0.18 along the player's right, so I'll seed it with 0.18. The tests also pin that the horizontal slider can push accuracy above 0.9, so the value must stay editable, not fixed.